Rename the per-chart snapshot array in the fold-mirroring loop. It is called `closers`, which says nothing about what it holds: the number of folds each chart had before mirroring began. The name misleads readers about why the loop bound is snapshotted, so it should describe its contents.

The loop first records `charts[id].Folds.Count` for every chart in an array named `closers`. It then walks each chart's first `closers[id]` folds. The comment explains why the counts are snapshotted: MirrorFold appends folds to other charts, and only the original folds should drive mirroring. The name `closers` is unclear. It suggests something about closing, when the array is simply the fold count per chart. That makes the reason for the bound harder to see. I'll rename it to `foldCounts`, which matches both the comment and the `Folds.Count` it copies.

This is a pure rename. The array's size, how it is filled, and the loop bounds all stay the same, so mirroring behaviour cannot change. Nothing outside this method refers to the local. The same kind of cleanup is happening elsewhere, for example `shoaling`, `tieBreak` and `alongSpeeds`. Existing tests that cover mirrored folds should keep passing. A useful test would pin that folds added during mirroring are not themselves mirrored again.